After a quote change in the level-2 bid grid, the row colours can't be trusted. The top bid row should turn yellow and every other row should keep the grid's normal background. Otherwise traders can't tell at a glance which price level just moved.

Right now the quotes test edits quotes.txt so the AAPL bid drops from 190.48 to 190.47. It then waits until the top of ts.dgvQbid reads "2:190.47@NASDAQ", but it never looks at row colours. A highlight that ends up on the wrong row, or stays on a row after the data is refreshed, would therefore pass unnoticed. My guess is that row styles aren't reset when the grid's rows are reused or rebound, so an old yellow background can carry over. That probably shows up under Mono, which other tests in this suite already work around. The code that refreshes the level-2 grids still needs a look to find where the per-row DefaultCellStyle is set and cleared.

The test should pin down the exact state right after that first update: two bid rows, the first Yellow and the second equal to dgvQbid.DefaultCellStyle.BackColor. I compare against the grid's own default rather than a fixed colour so a theme change doesn't break the test. Every read goes through Ui.Do, because WinForms state must be read on the UI thread.